This file does not compile. Several of its using directives name namespaces that nothing in the solution declares, such as DebuggerShared.Pro.Services, SolvaVex.DebuggerShared.Services and its JittedCodeEvaluator child. The query rewriters are imported under a namespace spelled differently from where they actually live. Until these imports resolve, the project cannot build. The file needs to compile against the namespaces that really exist, and its behaviour should stay as it is.

The using block fails in three ways. DebuggerShared.Pro.Services is declared nowhere, and the file takes nothing from it. SolvaVex.DebuggerShared.Services and SolvaVex.DebuggerShared.Services.JittedCodeEvaluator are also undeclared. The types I expect the file to want from them are JittedCodeEvaluator and ProbeInjector, which belong to SolvaVex.DebuggerSharedPro.Services.JittedCodeEvaluator. That namespace is imported further down in this file. The query rewriters are imported as SolvaVex.DebuggerShared.Pro.Visualizer.FluentAnalysis.QueryRewriters, but they are declared under SolvaVex.DebuggerSharedPro, with "Pro" joined to the name and no dot. I'll point that import at the right namespace. I'll comment out the three dead imports and add a short note on each, rather than delete them, so the next reader can see why they are gone.

I could instead declare stub namespaces to satisfy the old imports, but that would only hide the spelling mismatch. Correcting the imports keeps this file in line with the rest of the build fix, where other files get similar import corrections. Before relying on the one import below, I should check that nothing here is left unresolved or ambiguous, for example a second JittedCodeEvaluator type under DebuggerShared.Services. The test is simply that the project compiles and the file's behaviour is unchanged.